BeginHandle and StopHandle each set a local flag that is always true and only compare it with _isInit inside the readiness assertion. This needless indirection makes the precondition harder to read. The check should state the requirement directly, while the assertion behaviour and messages stay unchanged.

Right now both BeginHandle and StopHandle declare a local bool isReady set to true and then call SpDebug.Assert(isReady == _isInit, ...). Because isReady is always true, the comparison always gives the same result as _isInit itself. The local only adds noise and makes a reader wonder whether isReady could ever differ. Asserting on _isInit directly says what is meant: handling requires prior initialization.

I keep both messages exactly as they are. StopHandle's message says "begin handle", which looks like a copy from BeginHandle, but this change is only about the redundant flag, so I leave the wording for a separate decision. The Debug.Log calls and the assignments to _isHandling and _lastReportTime stay as they are. A test should confirm that calling either method before init still triggers the assertion, and that calling it after init passes.